The example's command script can drive buttons only by naming a component's public method (`click Class.Method`). That skips how NGUI actually delivers a touch to an object: press, hold, release and click. So nothing can test the store's tab buttons, tier filters or the card items that react to being pressed and held. We need a script command that touches a named object under a shown page, optionally holding it for some seconds, the way a finger would. Store tab switching and card hold behaviour could then be played and checked end to end.

Today the command loop handles `frames`, `click`, `key`, `pages`, `labels` and `quit`. `Click` finds a component on a shown page and calls a method on it directly, as an EventDelegate would. That works for plain handlers, but anything that depends on the touch itself goes untested. A UIButton runs its onClick with UIButton.current set. A card item probably times how long it is held between OnPress true and false. Calling the method directly never exercises that path, and it can't say which tab button was tapped when one handler, OnTabClicked, serves all six tabs.

I'll add a `tap Name [seconds]` command. It searches the active pages in CUIManager's ActiveUIPageDictionary, skipping null pages, for the first GameObject with that name among their child transforms. If nothing matches it prints "not reachable" rather than throwing. Then it sets UICamera.currentTouch, sends OnPress true through UICamera.Notify, and runs frames for the hold using the existing FramesFor helper. It always runs at least one frame, so a zero-second tap still gives coroutines a frame. Finally it sends OnPress false and then OnClick, and clears currentTouch. Going through Notify means I don't have to reimplement UIButton's dispatch, and it respects the rule that only active objects get messages. The seconds argument is parsed with the invariant culture so scripts don't depend on locale.

The usage summary at the top needs to mention `tap`. The test prefab setup must build named Tab1..Tab6 and tier buttons wired through UIButton.onClick. A test should tap Tab2, Tab3 and Tab4 and check that each `labels` output shows only the matching tab's content: gold items, then silver, then the inventory slot price.